CancelFido2Operation always reports failure. Even when the native cancel call succeeds, callers get false, so they can't tell a successful cancellation from a failed one. It should return true when the native cancel succeeds and false when it fails or throws.

Right now CancelFido2Operation runs NativeApi.HzRemoteContext.CancelFido2Operation through Dispatcher.Invoke. It logs an error when that returns false and logs the exception message if anything throws. Then it ends with a hard-coded return false. The native result is used only to decide whether to log, so callers never see a successful cancel. The fix is to keep the native call's boolean and return it.

I'll declare a local result initialised to false before the try. I'll assign it inside the existing if condition, so the logging branch stays as it is. If Dispatcher.Invoke or the native call throws, the assignment never happens and the catch path still returns false. That matches the old behaviour for errors. I'll also update the comments to describe the real contract.

A test should cover three cases: a true native result returns true with no error logged, a false result returns false and logs the error, and an exception returns false. Callers that relied on the constant false probably need a look.